The stream cipher helper in the plugin's encryption code is hard to read. The quarter-round and rotate helpers have two-letter names, and the output buffers are called `out_`, which looks like a workaround for a reserved word. Anyone reviewing or maintaining this code has to decode these names before they can follow the round structure or the output assembly. The names should say what each thing is. Encryption and decryption output must stay byte-for-byte identical, and nothing outside this class should need to change.

The class builds its output in two places. `Encrypt` draws a 12-byte nonce, runs `Core` over the data, and copies the nonce followed by the ciphertext into a buffer named `out_`. The block function runs ten iterations of a column pass and a diagonal pass through `QR`. It then adds the input state back in with wrapping `uint` addition and writes each word little-endian into a 64-byte buffer, also named `out_`. `QR` does the add, xor and rotate steps with rotations of 16, 12, 8 and 7. `RL` is the rotate-left helper, and its doc comment limits `n` to 1..31.

The code works, but the names get in the way. `QR` and `RL` only make sense to a reader who already knows this cipher family's vocabulary. The trailing underscore in `out_` looks like a dodge around the `out` keyword rather than a description of the buffer. A reviewer checking the round indices against the column and diagonal pattern should not also have to translate names. So I will rename `QR` to `QuarterRound`, `RL` to `RotateLeft`, and both `out_` locals to `result`, which is what each buffer is: the value the method returns.

The code itself suggests one alternative. `RotateLeft` could call a framework rotate helper instead of keeping the private shift-or expression. I will not do that here, because I am not sure which runtime the plugin targets, and the framework helper may not be available. Adding that dependency just to rename things is the wrong trade. The body of the helper stays exactly as it is, along with its note that `n` must be in 1..31. That limit does not guard against wrong output, because a shift by 32 on a `uint` in C# is masked to a shift by zero, so `n` of 0 or 32 would still return `x` unchanged. The only calls pass 16, 12, 8 and 7, so this does not change. I am also leaving the round loop's index pattern and the little-endian write order untouched; only identifiers move.

Both helpers are `private static`, and the buffers are locals, so there are no callers outside this class to update. The public surface is `Encrypt` and `Decrypt` with their signatures, and that stays the same. I still need to search the class for any remaining uses of the old names, including inside `Decrypt` and the word-reading helper below `RotateLeft`. The compiler will catch anything I miss.

Since this is a pure rename, a test should show that behaviour has not moved. A known-answer check of the block function against a fixed key, nonce and counter should give the same 64 bytes as before. `Decrypt(Encrypt(data, key), key)` should return the original data for empty, short and multi-block inputs. The `Encrypt` output should be 12 bytes longer than the input, with the nonce in the first 12 bytes. If these pass before and after the rename, the change is safe to merge.